The garden's main window partial mixes the building icons container in with unrelated members such as plantation icons, the dialogue bubble and the teams button. Building-related code that hides, restores or updates building icons should find that member in its own place, kept with the building-icon concern, so the window's pieces stay clearly organized.

Today this partial of UIGameWindow declares plantationIconsContainer, dialogueBubble, the iconsContainer of type UIBuildingIconsContainer, and the teams button. Its header comment lists the building icons among what it covers. The building icons are a separate concern: quests hide and bring them back, and BuildingGameObject.UpdateIcon reaches window.iconsContainer to call UpdateBuildingIcon on the parent Building. I plan to move the field into a small partial of its own, with a comment saying what it is for, and drop it and its mention in the header from here.

Because UIGameWindow is partial, the field keeps its name, type and public access. Callers such as BuildingGameObject and the quest code go on using window.iconsContainer unchanged. The main risk is declaring it twice, which would not compile, so this file has to lose the field in the same change that adds the new partial. I should check that any serialized scene reference to iconsContainer still binds, which it should since the field name stays the same. A test should confirm that UpdateIcon still reaches the container and that the icons still hide when a quest hides them.